FormatTimeSpan corrupts the words it inserts for the long formats. By the time seconds are replaced, the trailing "s" in "days", "hours" and "minutes" gets turned into a seconds digit, so the output reads like "2 day5 hour5". Those words should come out intact.

FormatTimeSpan rewrites the format string one token at a time: G, T, days, hours, minutes, seconds, milliseconds. Text written by an earlier step is still visible to every later step. In the seconds branch, "ss" is replaced first and then every remaining "s" becomes the single-digit seconds value. That includes the plural "s" at the end of inserted words such as "days", "hours" and "minutes". Reordering the steps isn't practical because the G and T expansions produce the words and also need later tokens filled in.

The smallest fix is to make the single "s" replacement skip an "s" that directly follows a lowercase letter, using a negative lookbehind regex. The "ss" step stays as it is. A standalone "s" token, or one after a digit, space or punctuation, is still replaced. A side effect is that a user's lowercase literal word ending in "s" also keeps its "s", and I'll note that in the method's comment. Other literal letters are still rewritten, and the comment should say so as well. A test should check that the long-form output keeps "days", "hours" and "minutes" intact, and that a plain "s" format still yields the seconds digit.